The employee self-service screens (leave and duty requests, profile update, password change, honorarium allowance, and the roster/km view) send their reads and writes through whatever mode the kiosk is in. When the kiosk runs on its offline store, requests and profile changes land locally instead of on the server. These screens should always read from and write to the server. They only open while the API answers.

Today the base form's `Fire` picks its route from `Globals.MODE`. When that is set, it calls `DAL_PRILEREN.FireSql_On`. Otherwise it calls `FireAccess_Off` against the offline store. The self-service forms use it for their inserts and updates. For reads they mostly call `cn.GetData` directly, and the roster/km screen branches on `MODE` itself, even building Access-style `#date#` literals. So where a leave request or password change ends up depends on a mode flag that has nothing to do with these screens. I'll give `Fire` an optional `Online` parameter that defaults to false. When it is true, the call goes through `FireSql_On_Online`; left at its default, it keeps the old `MODE` route, so every existing caller keeps its current behaviour. I'll also add a small `Online(sql, ref Rs)` read helper that uses the recordset overload of `FireSql_On_Online`.

The self-service forms then pass `true` on their writes and use `Online` for their selects. The roster query can drop its MODE branch and always use a quoted ISO date. The read helper doesn't pop a message box the way `Fire` does, which probably deserves a later look. A test should submit a leave request and check that the row exists on the server and is listed back in the grid. It should also check that a badly formatted date still gives "Enter the date as dd-MM-yyyy".